IconInit's once-per-run setup flag is tracked per component instance, so any new IconInit during one run of the game can run the setup again. It should happen only once per run. The test harness also needs each simulated run, including a restart, to begin as a fresh process would.

Today IconInit keeps isInit as a private instance field. Every IconInit component starts with its own false value, so the guard only stops repeats within a single component. If the scene is reloaded or a second component exists, the setup runs again. Making isInit static ties the flag to the running process, which is the real meaning of "once a run".

The test harness then needs attention. The Play harness creates a Session in its constructor and again in Restart, all inside one test process, so a static flag would survive from the first run into the "second run of the game" and hide the setup. I'll put Session creation in one helper that clears the static isInit through reflection, since the field is private, before each new Session. That keeps both paths the same, and the android argument still flows through. A test should show that a restart runs the setup again, and that a single run does not run it twice.